When the mission briefing panel is hidden and shown again, the objective text is typed onto what is already there, so the player sees the mission sentence twice. It should show the mission once every time. The store's default Apache missile figure also rises from 8 to 12, and the tests must follow.

Right now the textplay coroutine in Typing adds each character to whatever objective.text already holds, and nothing clears it first. Re-enabling the Typing object probably restarts the coroutine, so a second run types the same mission onto the end of the finished text. I'll clear objective.text at the start of textplay, not on disable or in some caller, because then every path that starts typing begins from an empty string. In the host test I'll take the shown Typing object, set it inactive and active again, and wait 4 seconds. Then I'll assert the objective equals the exact mission sentence, leading space included. An exact match catches a doubled string, which a contains-check would miss.

The store defaults are being rebalanced at the same time. With no saved capacity, StoreController2 now shows 12 missiles for the Apache instead of 8. The storeScene2 assertion, which reads "Missiles = 8" today, has to expect "Missiles = 12". The Life and Tiger price checks stay as they are.